The SteamVoiceTogether voice compressor wrapper cannot reach its native counterpart. Its class handle and method handles are never filled in, so constructing it or calling Release fails at runtime. It should bind to the native SteamVoiceDataCompressor class in Assembly-CSharp when the type is first used, so voice compression can be created and released.

Right now SteamVoiceDataCompressor declares static readonly IntPtr fields such as NativeMethodInfoPtr_Release_Public_Virtual_Final_New_Void_0 and NativeMethodInfoPtr_Method_Public_Void_0, but nothing assigns them. They stay zero, and the class pointer in Il2CppClassPointerStore<SteamVoiceDataCompressor> is never set. Any wrapper call that passes these handles to the runtime gets null. Static readonly fields can only be set in an initializer or a static constructor, so that is where the lookup goes. It resolves the class by assembly, namespace and name, runs il2cpp_runtime_class_init on it, then looks up "Release" and ".ctor" by name, return type and an empty parameter list. The same gap probably affects other wrappers: IVoiceDataCompressor, CMsgDefines, SublimeData and others get the same treatment.

This block resolves only Release and the constructor. The Compress and Decompress pointers, which take byte arrays, UInt32 sizes and a by-ref UInt32, still need a look to see whether they are bound anywhere. A test should construct the wrapper and check that the class pointer and both resolved method pointers are non-zero. It should also call Release to confirm it reaches native code.